The upgrade-and-shop job tests carry their own copies of fixture helpers that other job test classes need as well. These include a lookup of a club player by id, a builder that fills a prefab with placeholder scene art at given paths, the setup of the no-credits modal, and a constructor that wires the scene's audio player and turns sound effects off. The squad-and-transfer tests keep a duplicate of the player lookup. The helpers should live once in the shared job test base, so every job test class gets the same scene setup without copying code.

Today UpgradeAndShopTests builds much of its own scene. Its constructor finds the "AudioPlayer" object and assigns its MatchAudioController to gm.mac, then sets the "Sfx" preference to 0. The comment there says why: drawInitialScreens stops at the first missing art before it picks up the scene's audio, so the test has to supply it. The class also has a private Player(id) lookup into data.playerData. It has a static Art(root, paths) that walks each slash-separated path under a root, creates any missing piece with Ui and adds a Button and an Animator to it. The no-credits test builds a ModalCanvas with a ModalController and a NoCreditsModal prefab filled through Art. The manager-screen setup calls Art on PlayerLoop.CreatePrefab("ManagerLevelUpScreen").

The issue is duplication. SquadAndTransferTests has a word-for-word copy of Player(id). The audio wiring and placeholder art are not specific to upgrades or shops either: any job test that runs menu code through drawInitialScreens or opens a modal needs them. I move Player into JobTestBase as a protected method next to data and Backend, and delete both private copies.

I do the same with the scene helpers. In its place, the manager-screen setup calls a base Prefab(name, paths) that creates the prefab and fills in the art in one call. The no-credits test calls a base Modals() that hands back a ModalController with its noCreditsModal ready. The constructor goes away, and its audio and Sfx setup has to happen in the base for every job test. Before I drop it here, I still need to confirm that the base does this before drawInitialScreens can run. I could make Art protected and leave the call sites as they are. But then every caller still repeats the CreatePrefab call and the modal wiring, which is the part that keeps getting copied.

The reward-video test today adds a Button to "AdsButton" by hand before it adds UnityRewardAds. I'd like to drop that and write it as a single Ui(...).AddComponent call. That only works if the shared UI helper now gives the object whatever UnityRewardAds expects, probably a Button. I need to check this in the base. If it does not, the ad test fails with a missing component instead of testing the ad flow. The same goes for the Button and Animator that Art used to attach. The shared art helper has to keep doing this, or the level-up screen and the modal will hit null components.

Some edge cases matter. Art only created path segments that Find could not locate, so existing prefab children stayed untouched. The shared version must keep that, or it will create duplicates beside the real children. Turning Sfx off globally also changes PlayerPrefs for every job test. It is only safe if each test starts from a fresh preference state or if no test relies on sound being on. This needs a look.

The existing tests should pin down the behaviour, unchanged. ShopCash_CreditsBuyCash_TooFewCreditsPostsNothing still has to show the no-credits modal and post nothing. With 500 credits needed and 350 held, cash and credits must stay where they were. RewardVideo_NoAdReadyDoesNothing_FinishedAdAddsTheArenasCash still has to post nothing when no ad is ready, and with a ready ad it must add the arena's cash win both locally and on the backend. The squad tests that call Player must behave the same through the inherited method.